The PvP state enumeration has been updated to a new set of member names, such as LINE_UP, FIRST_TIME, SECOND_TIME, OVERTIME and PENALTY, and the old names like PRE_MATCH and SECOND_EXTRA_TIME are gone. The match restore manager still refers to the old names, so the client no longer builds, and a reconnecting player cannot get back into an interrupted league or tournament match. Restoring a match should work as before under the new state names. That means picking up the match id and opponent from the pre-match entry, rebuilding the list of played periods, and applying the tournament's pre-match timeout rule.

When a match is restored, the manager fills `_matchInfo` with time orders keyed by their state. It then reads the pre-match entry in five places. It passes that entry's match_id to `SFSllxll.Instance.SetMatchId`. It builds the `PvPOpponent` from it in `RestoreMatch`. For tournaments, it compares that entry's `timeout_end` with `ForceIntoBuilderTimeSec`, and it passes the entry to `OnPvPMatchEvent` in both branches. It also walks a loop down from the latest period state to just above the pre-match state. The first state found becomes `_lastTimeNumber`, and `AddFirst` keeps the list in chronological order. All of this uses `PvPState.PRE_MATCH` and `PvPState.SECOND_EXTRA_TIME`, and those members no longer exist.

The enum was reworked, not just extended. In the restore extensions, the two extra periods map from `OVERTIME` and `PENALTY` to `Extended1` and `Extended2`. The state that marks the line-up phase is now `LINE_UP`. So the pre-match key becomes `LINE_UP`, and the loop runs from `PENALTY` down to, but not including, `LINE_UP`. I could add local aliases that keep the old names alive, but that would leave two vocabularies for the same server states. The rest of the client is moving to the new names at the same time, so it is cleaner to use the new members directly. The comments here still say "PRE_MATCH" and "pre-match timeout". The concept is unchanged, so they remain accurate enough, though I may adjust the wording.

The loop depends on the numeric order of the enum. `PENALTY` has to be the highest period state, and every state strictly between it and `LINE_UP` has to be one the restore extensions can convert. If some other state sits in that range and is present in `_matchInfo`, the conversion would log "Cant convert PvPState to timeNumber!!!". I still need to check the new enum's ordering before relying on it. Indexing `_matchInfo[PvPState.LINE_UP]` will throw if the server sends no line-up entry. That was already true for the old key, but it is worth confirming the server still sends that state under the new naming.

Other places need the same treatment, and I expect to make them at the same time. The match record controller switches and the period step-up logic move to the new names. The viewer's ready signal, the builder's fake and real start-time requests, and the media player's period-start check are updated too. Unrelated enum renames, such as `ReplyToJoin`, `InjuryType`, `KickReason` and `BuildType`, come with the same update. `LastTimeNumberInList`, which the record controller compares against, should also be checked once its value comes from the new states.

A test should build a restore payload with a `LINE_UP` entry plus some period entries. It should then check four things. The match id passed to `SetMatchId` is the `LINE_UP` one. The opponent is built from that entry. The rebuilt time list is in chronological order, with `_lastTimeNumber` set to the latest period present, including `PENALTY` when it is there. For a tournament match, a `LINE_UP` timeout beyond the force-into-builder threshold, with no pending order, returns the player to the main screen and clears the data, and otherwise enters the tournament state.